The test files still carry "job" numbers: a "Jobs 27-31" header and "// 28"-style markers above each test. They point to a numbered job list that readers of the tests don't have, so the numbers only get in the way. The headers should just describe the file, and the useful cross-references ("see RuleTests") should remain as plain sentences without the numbers.

Right now this file opens with "Jobs 27-31: screen sizes, the flickering light, rotater, follow and bursting particles." Before each test there is a bare number from 28 to 31, and the first test has "27 (the width edges: see RuleTests)". The bare numbers say nothing the test names don't already say, so I'll delete them. Where a comment carries real information, such as the pointer to RuleTests for the width edges, I'll keep it and turn it into a normal sentence: "The width edges: see RuleTests." The header loses its "Jobs 27-31:" prefix and keeps the description.

The scheme covers several test classes, and this file's range is 27-31, so the other classes need the same cleanup or a few stray numbers will be left behind. The menu, room and house tests are next. Some of their comments point from one number to another, such as "13, 11 and 18: stage 12." Those become either class-qualified test names (RoomTests.StageHint...) or nothing, since the test name is enough. These are comments only and no behaviour changes. To check, I'll confirm the tests build and still pass.